On a fresh install with no stored settings, Form1's ReadRK returns an empty string instead of the caller's default, so the kerf comes up blank rather than 1/8". A first start should get the default, matching the Options dialog.

Form1.ReadRK opens SOFTWARE\WOODTurner PRO, LLC and then the product subkey. When either key is null it returns string.Empty, and it uses defaultValue only when the subkey exists but lacks the value. On a first run neither key exists, so every setting comes back empty, the kerf included. The Options dialog's ReadRK already falls back to defaultValue in that case. Its doc comment points out that Form1's version differs. I'm making both early returns in Form1.ReadRK hand back defaultValue instead. I'm not special-casing the kerf at its call site, because the bug is in the reader and other settings have the same gap.

The old comment says callers compare against "True" or "False" and take the else branch when the string is empty. Those callers now get their own default, so I need to check that each one passes a sensible default. Both doc comments need rewriting, and the Options dialog one should no longer contrast itself with Form1. A test should delete the product subkey, open Form1, and assert that ReadRK("Kerf", "1/8\"") returns 1/8". It should restore the user's stored values afterwards.